Several constants on the shared `City` config class are misspelled, for example the rain resource names spelled "WETHER". The typos make these constants hard to search for and easy to mistype. The names should be spelled correctly everywhere they are declared and used, with no change in behavior.

In `WeatherRain.CreateOneDrop`, three `City` members have the "WETHER" typo. The two frame names for the rain animation carry it, and so does the resource key passed to `FrameAnimateFactory.I.GetFrameAnimate`. The same misspelling shows up in the cloud and snow resource names, alongside other typos in the class such as `BUILING_*`, `TIEM`, `SEEPD`, `LASTES` and `HITING`. I'm fixing them together as a single rename pass, so the constants are declared once with correct spelling and every reference is updated at the same time. I'm not keeping the old names as aliases; aliases would leave the typos searchable and split usage across two names.

The values don't change, only the identifiers, so the random 50/50 choice between frame sets (4 or 6 frames) behaves exactly as before. Any reference I miss becomes a compile error, so a clean build is the main check. Beyond that, a quick playthrough of rain, snow and clouds should confirm the sprites and animations still load.